The connection presenters keep their view and logger in fields with meaningless short names. CustomDsnPresenter stores its view in `aa` and its logger in `z`, and FederatedDsnPresenter's logger is `ab`. Subclass comments such as the one in DomainOdbcDsnPresenter have to refer to "aa stays null". A QKB detail presenter uses `cn` for its sub-view. Code that touches these fields is hard to read and hard to override correctly, so the fields should get names that say what they hold. Behaviour must not change, and subclasses and comments have to follow the new names.

In CustomDsnPresenter the protected field `aa` holds the ICustomDsnView. The constructor that takes a view fills it by casting with `as`. That constructor sets its Model, hooks TestButtonSelected, and assigns it to base.Content. SetViewEnablement calls SetNameReadOnly on it. Dispose unhooks the handler when the field is non-null and then sets it to null. The protected logger `z` is used once, for the "Custom Create connection" debug message. Nothing about these names tells a reader or a subclass author what they are. The comments on the view-less constructor and in DomainOdbcDsnPresenter explain that "aa" stays null, and that reads like noise.

I rename `aa` to `customView` and `z` to `logger` and change nothing else. For the logger I pick the same name in FederatedDsnPresenter, where `ab` becomes `logger` at every Debug and Error call. The two presenters then read the same way. Both fields are protected, so subclasses may reference them. I need to search for every subclass of CustomDsnPresenter and FederatedDsnPresenter for uses of `aa`, `z` or `ab`. A missed one fails to compile rather than misbehaving quietly, which at least keeps the rename honest. The QKB detail presenter's `cn` becomes `subView` in the same pass, across its constructor wiring, the find-presenter setup and the key bindings.

I could instead wrap the fields in properties or make them private with protected accessors. That would change the protected surface subclasses depend on and turn this into a design change. A plain rename keeps the field kind, the visibility and the initialisation exactly as they are. The existing comments already document the tricky parts, and I only update the names inside them.

Some edge cases stay as they are, deliberately. The `as` cast can still yield null and make the next line throw. The view-less constructor still leaves the view field null. That is why DomainOdbcDsnPresenter overrides SetConnection and SetViewEnablement to use its own `_view`, and I edit that comment to say customView. The null check in Dispose keeps the same meaning under the new name. I must not touch the order of the Model assignment, the event subscription and base.Content, or the Copy command registration and unregistration.

A field named `logger` in a subclass would now hide the base one. That needs a look before I settle the name. I should also look for string-based references such as reflection or bindings to the old names, though for protected fields that is probably rare. Other presenters with similar cryptic names may get the same treatment, but each needs its own search for overriding code.

Tests should pin down unchanged behaviour rather than names. The view's Model is the presenter after construction, and Content is the view. SetViewEnablement makes the name read-only. After Dispose, firing TestButtonSelected no longer reaches the presenter, and the view reference is cleared. For DomainOdbcDsnPresenter, construction and SetViewEnablement should still work without touching the null base view. A clean build of all subclasses is the main check.